The image-loader imports in this file, and in several sibling Android files, no longer resolve reliably inside the Canteen.Droid namespace, and the file also carries imports it does not use. The Android project should build cleanly, with images still displaying as before.

This file puts its using directives inside namespace Canteen.Droid. C# resolves a name like Com against the enclosing namespaces first, so any Com namespace that exists under Canteen.Droid or Canteen would capture these directives instead of the Universal Image Loader binding. That is probably the cause. Prefixing the three directives still needed (Core, Core.Display, Core.Listener) with global:: pins them to the root namespace. I keep the directives inside the namespace rather than moving them out, so the file's layout stays the same. Sibling files get the same treatment: ImageSwitchActivity's directives, and the fully qualified DisplayImageOptions, IImageLoadingListener and ImageLoader references elsewhere.

While I am here, I drop directives that appear unused: Android.Views.InputMethods, Cache.Disc.Naming, Cache.Memory.Impl and Core.Assist. I still need to confirm that nothing in the file uses types such as ImageScaleType or a memory cache class from them. The check is that the project compiles and images still load and display with the configured options and listener.